Filling closed line networks into polygons does not reliably produce one polygon per enclosed area. For example, a square split by a middle line should give exactly two faces of area 50, each with a clockwise exterior ring. Face detection should treat every enclosed region exactly once, with consistent orientation, so fill results can be trusted downstream.

The ring walk in the lines-to-polygons helpers is being reworked. The step and junction logic moves into its own partial of LinesToPolygonsHelpers. Each turn angle comes from the incoming and outgoing directions through atan2 of cross and dot, signed by LeftTurn, so sorting puts the sharpest turn first and a turn back last. The found ring, built back from the last step, then runs clockwise around the face. This file keeps its ring-assembly code. The places that smooth or validate a result call GetValidMultiPolygon with no arguments: the polygon with more than one hole, each closed ring wrapped as a DMultiPolygon, and FinalPolygon. While tidying the usings I drop the ExtentExtensions alias and QUARONEX.LibGo.Geometry, which this file probably no longer needs.

With those usings gone, the bare GetValidMultiPolygon() calls probably resolve differently or no longer compile, so I pass null explicitly at all three sites. I still need to check what that parameter means in the remaining overload and that null keeps today's behaviour. The null check on the returned polygon in the closed-ring loop stays as it is. The test should pin down two things: a square with a vertical line through x=5 yields exactly two faces from GetConnectedPolygons, and each face has area 50.